The "MainMenuButton" scene does nothing: the main menu handler is an empty behaviour, so tapping Play, Help, Game Center, About or Quit has no effect and the device back key is ignored. The menu should work. Play should fade into level select, Help should open the help pages, Quit and the back key should leave the game, and About and Game Center should open their pages over the menu. While a page is open the menu must ignore input, and closing the page should hand control back to it. Buttons should give visual feedback and play button and back sounds. Game Center should ask the player to sign in when needed.

Right now MainMenuHandler is an empty MonoBehaviour. The scene builder only adds it to a bare "MainMenuButton" object, so nothing on the menu responds. The inputs the menu needs are GUITextures placed by the scene, and the Utility helpers are gaining focus and click checks that work on CustomButton plus colour arguments. So the handler has to wrap each texture in a CustomButton, poll those checks every frame, and act on a click.

I lay the main buttons out as an array of GUITextures indexed by MMH_UI, so a clicked index can be cast straight back to the enum and sent through one OnButton switch. The alternative is a separate field and branch per button. That would repeat the focus/click/reset sequence for every button, and Quit also needs to be reachable from the back key. The array has a fixed length of 12 and probably covers every MMH_UI slot. A given build may not place every button, so both building the wrappers and the checks have to tolerate null entries. The new findTouch returns false for a null button, which covers that. About isn't part of that switch, so it gets its own texture and button and its own branch.

In Update I return as soon as one button is under a touch, whether or not it was clicked, so only one button reacts per frame. After a click I reset the button to the normal colour before acting, so it doesn't stay tinted once a page covers the menu. The back key is checked first and goes to OnButton(MMH_UI.Quit).

Pages need a pause flag. When About or Game Center opens, I set isPause and hand the page this game object through setDisplayData. Update then returns right away, so the menu buttons and the back key do nothing while the page is up. That matters for the back key in particular: pressing it on an open page has to close the page, not quit the game. The overload setPause(pause, playBackSound) lets a page close itself and play the back sound in one call. getPause exposes the flag to tests and to the pages.

Sounds go through an AudioDynamicObject on the same object. The scene builder adds one with "Button" and "Back" clips. I create the AudioSource on first use and reuse it after that, so rapid taps don't keep adding sources. PlaySound does nothing if the component is missing. Game Center is handled through Unity's Social API: if the local user isn't authenticated, the leaderboard and achievement calls start sign-in and leave the page open; otherwise they show the native UI. Play uses LevelLoadFade.FadeAndLoadLevel with a configurable fadeTime. Help loads the scene named by LevelLoadFade.GetSceneVersion("MainMenuHelp"), which needs a registered MainMenuHelp scene.

Outside this class, Utility needs the focus/click checks, ConstParameter needs the button colours, and Scenes needs to build the buttons, the About and Game Center pages, and the help scene. Tests should pin down these behaviours:
- About opens and pauses the menu.
- Quit, the close button, Escape and a tap elsewhere each close About without quitting, and afterwards Quit really quits.
- Game Center leaderboards, while signed out, leave the page open, and Escape closes it and unpauses the menu.
- Play shows the loading tip and then loads GameLevelSelect.
- Help opens the help scene.